Printed line amounts come out negative on one kind of voucher. A sale's lines and its "amount before markup" should print above zero just as a purchase's do, because invoices currently show minus signs, and wrong before-markup totals, on ordinary sales.

Item_Amount_First through Item_Amount_Fifth select V3 * -1 from TRAN2. A line whose amount is stored negative prints correctly, but one stored positive prints with a minus sign. Amount_Before_Markup computes V43 minus V3, and its own comment admits it can print a negative amount. The cause is that the code assumes a single storage sign for V3, while sales and purchases probably store it with opposite signs. Flipping the sign per voucher type would need the type threaded into every query. Taking the magnitude, written as IIF(V3 < 0, V3 * -1, V3) in the same query style, works for both types with no type check. Before markup then becomes that magnitude plus V43. A zero amount stays zero.

All five Item_Amount functions and Amount_Before_Markup need the same fix, and their comments must be updated. The test should pin S/1's lines at 3,000.00 and 2,000.00, P/1's first line at 9,000.00, and before markup at 3,600.00 and 9,450.00.